The card-matching scripts for shadow-plane lookup and card reveal/hide timing are cluttered with redundant casts and extra parentheses. Examples are casting `gameObject` to `GameObject`, re-casting loop variables that are already typed as `Transform`, and wrapping `GetComponent<Animation>()` or the clip-length expression in needless parentheses. This makes otherwise simple code hard to read and maintain. The wanted outcome is cleaner, idiomatic C# in the card selection and card reveal logic, with behaviour exactly unchanged: same shadow planes found, same wait times, same animation sequence.

In `revealCardOne` and the second-card path, the code takes the clicked card's parent and calls `GetComponentsInChildren(typeof(Transform))` on it. Before that call it casts `matchOne.transform.parent.gameObject` to `GameObject`, but that property is already a `GameObject`. The `foreach` then declares `shadowPlane` as `Transform` and still writes `(shadowPlane as Transform)` twice. Those `as` casts do nothing, because the loop variable's static type is already `Transform`. The wait after a mismatch wraps `matchTwo.GetComponent<Animation>()["hide"].length` in an extra pair of parentheses before dividing by 1.2f. None of this changes meaning. It is just noise that hides what the code does.

I'll remove the redundant `(GameObject)` casts, the `as Transform` casts on the loop variable, and the extra parentheses around the length expression. I'm deliberately leaving the `findShadowPlane as IEnumerable` in the `foreach` alone. Removing it would depend on how `findShadowPlane` is declared as a field, which I haven't checked, and that cast is harmless. The name check against "shadowPlane(Clone)" stays the same, and so does the last-match-wins assignment to `thisShadowPlaneOne` and `thisShadowPlaneTwo`.

The same pattern lives in `cardReveal.Start` and `reveal`, so I'll clean those in the same pass. There, `findShadowPlane` is a `var` holding a `Component[]`. That means `findShadowPlane[i].gameObject` works directly, since `gameObject` is defined on `Component`. The parentheses around `GetComponent<Animation>()` before indexing are also unnecessary. Precedence is unchanged everywhere: member access and indexing bind tighter than `/`, so `length/1.2f` divides exactly as before. A quick play test should confirm that shadow planes still toggle and that the reveal, hide and mismatch delays are unchanged.